When a guest has a thought, nothing appears over their head in the park: no emotion icon floats up. A guest's thoughts and feelings should be visible at a glance as an icon for that thought's emotion. The people tests should confirm that such a float actually appears with an icon.

In the people test, the guest-name section renames a guest through the window and checks `getName` and `getNameForUI`, then goes on to path and drop checks. Nothing there checks what happens when the guest has a thought. I want a guest's thought to float up over them as the icon for its emotion. The supporting work probably sits elsewhere: the `EmotiFloat` prefab and its icon sprites need to be wired so that `think` spawns one with a sprite.

The check belongs right after the rename, where `guest` is already at hand. The park may already hold floats from other guests, so I count `EmotiFloat` objects before calling `think` with a HAPPY `Thought` and expect exactly one more afterwards. I don't assume the count starts at zero. I also assert that every float has a non-null `icon.sprite`. A float with an empty image would count toward the total but show nothing, and that is exactly the missing-art failure I care about.